There are three problems in the compensation disposal form. When the user closes with unsaved edits and picks Yes, the form closes even if the save is refused or fails, so the edits are lost. When downloading an attachment with its suggested name unchanged, an extra extension is still added. When attaching a file that is too large, its name is still written to the record and the text box while the attachment keeps its old contents. Each case should leave the data consistent and not lose the user's work.

In the closing handler, when dsCompensateDisposalList1 has changes and the user answers Yes, the code calls SAVE() and then sets e.Cancel = false no matter what happened. If SAVE refuses (for example on validation) or fails, the form still closes and the edits are gone. The fix is to cancel the close based on whether the dataset still has changes after SAVE. This probably works only if a successful SAVE accepts the changes and a failed one leaves them pending, so I need to check that in SAVE itself. The No and Cancel branches stay as they are, and I will update the comment to match.

In the download path, ressa is compared directly to FILE_OLD_NM to decide whether to append "." + ccc. ressa is probably a full path from the dialog, while FILE_OLD_NM holds only a file name, so the two never match and the extension is always appended, even to the suggested name. Comparing System.IO.Path.GetFileName(ressa) fixes that. A name the user types with its own extension still gets another one, as the comment says; I am not changing that here.

In the attach path, FILE_OLD_NM and txtFILE_OLD_NM.Text are set before the file length check, so an oversized file returns early with the new name stored next to the old ATTACHMENT. Moving both assignments after the size check keeps the name and content together. Tests should check three things. A refused SAVE keeps the form open. An unchanged suggested name is saved without a doubled extension. Rejecting an oversized file leaves both the name and ATTACHMENT unchanged.